The main-menu tests open the cloud-save settings panel by hand-building a hidden child under the menu and initialising it directly. The game instead makes a fresh panel from the "UI/SettingPanel" resource every time, because SettingPanel destroys the panel when it closes. The tests should open the panel the way the menu does, so that they cover the real path, including closing and reopening.

Today OpenSettings makes "SettingPanel" as a child of "MainMenu" and deactivates it. It hangs the buttons, labels and ControlUITV on that child, then calls SettingPanel.GetInstance().Init and Show(true) itself. Nothing about how MainMenu gets the panel is exercised. Since SettingPanel destroys its panel on close, that single hand-made child no longer matches the game once a test closes and reopens the settings. I am giving MainMenu an OpenSettingPanel method. It loads "UI/SettingPanel", instantiates it, names it "SettingPanel", parents it under the menu, and does the Init and Show(true).

In the test I build the same hierarchy on an EngineHost.Prefab, keep it inactive, and register it as "UI/SettingPanel". Then I call menu.OpenSettingPanel(). Afterwards I look the panel up at "MainMenu/SettingPanel", so later checks touch the instance and not the template. That lookup also pins that the copy is renamed and parented under the menu. Because the prefab is inactive, the copy may start inactive too. I still need to check that Show(true) really activates it, or the GameObject.Find will come back null.